NFS-e requests sent to IssNet replace every non-ASCII character (accented names, addresses, service descriptions) with '?', even though the request declares utf-8. Portuguese text must reach the service intact, matching the declared charset, so invoices aren't garbled or rejected.

Right now the request sets ContentType to "application/xml;charset=utf-8", but the body produced by GeraEnvelope(xmlDoc, metodo) goes through ASCIIEncoding.ASCII.GetBytes. That encoder maps anything outside 7-bit ASCII to '?', so "São Paulo" or "Prestação de serviços" arrives mangled. The existing comment even admits the mismatch. The cause is simply the wrong encoder, not the envelope building.

I'll switch to Encoding.UTF8.GetBytes so the bytes match the declared charset. I won't change the header to ASCII or strip accents, since that loses data. ContentLength is already taken from bytes.Length, and that matters now because UTF-8 uses multiple bytes per accented character, so string length would be wrong. Encoding.UTF8 emits no BOM from GetBytes, which is what I want. I should check whether the XML declaration inside the envelope says some other encoding. A test should encode an envelope containing "ç" and "ã" and confirm the bytes are valid UTF-8 and the length equals the byte count.